Several UI window components, including the hero scene window, are full of explicit numeric casts on values that are probably already the type the receiving method expects. Examples are the star count passed to SetStar, the hero ID passed to GetIconByKey and SetPlayerIcon, and the ID passed to GetRecruitHero. These casts add noise and hide the few places where a real conversion happens. Please remove the casts that do nothing and keep the behaviour exactly the same: the same icons, star counts, recruit-hero lookups and skin purchase state.

In the hero scene window, several call sites wrap values in casts that probably do nothing. The list item wraps `data.Star` in `(int)` before `SetStar`. The skin panel wraps `currentID` in `(ulong)` before `proxy.GetRecruitHero`. The hero button setup casts `heroDB.HeroID` to `(int)` in both `GetIconByKey` calls and in `SetPlayerIcon`. Each of these values is probably already the parameter's type, so the cast converts nothing. It only makes a reader wonder whether a narrowing or sign change is intended. The same pattern appears in the other window components I am cleaning up at the same time: the artifact windows, the arena, the change-icon item, the friend window and the ranking window.

I am not doing a blanket cast strip. Some casts really convert. For example, `(int)rec.EvolutionID` passed to `ShowIconHeroFrameSprite` and `(int)recruitHero.Uid` passed to `SetArmsIcon` stay as they are, because I cannot assume those are identity conversions. I remove a cast only where I can confirm, from the declared types, that the source and target types are the same.

The main risk is quiet, not loud. If a cast were actually narrowing, such as uint to int, or long to ulong for `currentID`, removing it would normally fail to compile, and that is acceptable because the build catches it. The risk is overloads. If `SetStar`, `SetPlayerIcon`, `GetIconByKey` or `GetRecruitHero` have overloads taking different numeric types, dropping the cast could bind a different overload with different behaviour. Before removing each cast, I still need to check the declared type of the argument and every overload of the method it goes to. The same applies to the enum-like constants such as `WndID` and `SFXID` in the audio calls elsewhere, which only compile without a cast if they are already the parameter's type or an overload accepts them.

Testing should pin down that nothing changes. The project must build. A hero list item must show the same star count and upgrade prompt. The hero button must show the same icon and rank frame, both when a "BtnIcon" child already exists and when it does not. The skin panel must find the same recruited hero and show the same buy state.